Recovery after an unexpected stop fails when a drawing's pics folder holds two files with the same name but different extensions, which happens when a picture was stored again as another type. Recovery should still work, and it should take the newest file as the picture.

Today Recovery builds its map of picture files by passing Directory.EnumerateFiles(pdir) straight to ToDictionary, keyed on the file name without its extension. When a picture was saved once as one type and later as another, both files remain in pics under the same base name. ToDictionary then throws on the duplicate key, and the exception leaves the method, so recovery of the whole drawing fails over one stale file. The fix is to group the files by base name and keep, for each group, the file with the latest last-write time, since the most recent save is the real picture. Picking by extension would be arbitrary, and skipping the method on an error would lose good work.

In RecoveryTests, the kept copy already holds one picture. I add a file next to it with the same base name and a .gif extension, and set its write time an hour in the past. Recovery should then run without throwing and use the newer file. It is probably worth checking that the test asserts the recovered image is the original picture and not the gif.